Two crashes in play need fixing. First, a bullet that exists while there is no player object throws exceptions when it tries to aim at or hit the player. Such a bullet should keep flying in its current direction and never register a hit. Second, on mobile the drag pad takes its press position from the wrong touch, and can fail outright, once finger IDs no longer match their order in the touch list.

Inside the bullet, GetMyShipAngle and IsHit both read playerTransform.position without checking that a player exists. Once the player object is gone, every aimed or hit-checked bullet throws. My fix is to guard both methods. GetMyShipAngle returns the current bulletAngle, so the bullet holds its heading. IsHit returns false. To pin this down in the shooting tests, I clear Data.playerObject, spawn a bullet at (-1, -1.5) with bulletSpeed 0.1, and run five frames. I then check that x ends at -0.5, meaning it moved straight along +x, probably from a starting angle of 0. I also check that the output contains no "Exception".

In PlayerMove, when Application.isMobilePlatform is true, the code calls Input.GetTouch(pointerID). pointerID is a finger ID, not an index into the touches. My fix loops over Input.touchCount and picks the touch whose fingerId matches. The test uses two touches with fingerIds 0 and 3 and begins a drag with pointerId 3. A lookup by index would be out of range. After ResetPressPosition, pressPosition must be (700, 900). Because the test changes global input state, SceneTest setup has to reset isMobilePlatform and Input.touches so that other tests stay isolated.